Batched meshes go wrong in two ways. If the first mesh in a batch has no vertex colours but a later one does, adding the later mesh fails because there is no colour buffer to write into. If a batch loses all its triangles, the flush skips it, so its old geometry stays on screen. One batching routine also leaves its changes unapplied until a later flush. Colours from any mesh should be kept, emptied batches should draw nothing, and that routine's edits should show up at once.

Right now `FlushBatchChanges` uploads a batch only when `b.triIdx != b.triCount`. Since `triCount` is set to `triIdx / 3`, the two are equal only when `triIdx` is 0, so any batch that has become empty is skipped. Its mesh keeps its last vertices and triangles and stays visible. I am changing the condition to `b.batchGameObject != null`, so every batch that owns a render object gets re-uploaded, empty ones included. That also protects the `GetComponent<MeshFilter>()` call, which needs that object. Checking for empty batches on their own would also work, but the null check is simpler and covers the dereference. The cost is re-uploading unchanged batches on each flush, and I accept that.

The colour crash comes from `AddToBatch`, which allocates `b.colors` only when the batch's first mesh has colours. The per-vertex copy then writes into `b.colors` for any mesh whose `colors.Length > 0`, so a coloured mesh arriving after an uncoloured first one hits a null array. I will allocate `b.colors` with `MAX_VERTICES` entries the first time a coloured mesh shows up, keep the early allocation in `AddToBatch`, and update the comments in the flush and allocation code to match. Vertices from earlier uncoloured meshes will keep the default colour, which is probably acceptable.

One routine, probably one that edits batches in place, ends after its loops without flushing, so its edits wait for some later call. I will call `FlushBatchChanges()` at its end. Tests should check three things: an uncoloured mesh followed by a coloured one batches without error and keeps its colours, a batch emptied to zero triangles draws nothing after a flush, and that routine's edits are visible without a separate flush.